When a TCP client vanishes without closing its connection, for example because the peer machine dies or the network drops, the server keeps treating it as connected and refuses every later client. The server should notice the dead client on its own and accept the next one.

The server holds a single connected client, and a second client is refused while the first one is in place. If the first peer disappears without sending FIN or RST, the pending read on that socket never fails, so the slot is never freed. TCP keepalive on the accepted socket fixes this. I set KeepAlive, and TcpKeepAliveTime and TcpKeepAliveInterval both at 5 seconds, right after accept. An idle dead peer then stops answering the probes, the read faults, and the existing disconnect path cleans up. An application-level heartbeat would need the client to cooperate, which rules it out for arbitrary peers.

The test has to produce a real silent loss. Closing a socket normally sends FIN, so I put it in TCP repair mode first with raw option level 6, name 19, and then close it. That is Linux-specific and may need privileges, which I should check on the CI host. After that I assert that a fresh `client.Link` succeeds and that data sent with "again" arrives within 15000 ms. That window leaves room for several keepalive probes to fail.